In the dashboard scoreboard, typing one value into a cell records two undo steps. A single Undo does not restore the previous contents, and the undo history gets cluttered. One edited cell should be exactly one undoable step, and one Undo should empty the cell again.

When a cell edit is committed, the scoreboard's formula code appears to write the resulting values back into the target range. It assigns Rows[r1 + y].Cells[c1 + x].Value for every cell, even when the cell already holds exactly that text. The cell the user just typed into gets its value set a second time, and each assignment is probably recorded in editor.History, so the history grows by two. I could try to merge steps in the history itself, but the simpler fix is at the write: if Equals(existing value, values.ToString()) holds, skip the assignment. Cells whose value really changes are still written and recorded. Null existing values compare unequal to a string, so they still get filled.

The test should pin the behaviour down end to end. Select cell 0,0, BeginEdit, set the editing control's text, and EndEdit. The history count should rise by exactly one. After editor.History.Undo(), the cell should be empty, with null treated as "".